SDKContainer no longer builds against the current shared code. It still refers to analytic-type, PTZ-download-error and remote-idle-time enums, and to several namespaces, that have been renamed or no longer exist. The container must compile again and behave as before. Missing-object areas, intrusion areas and crossing lines should keep taking their enabled state from the video-analytics manager. A PTZ driver download that reports no error should still go on to validate the file. An account with remote idle time turned off should still get an idle time of zero.

Today SDKContainer reads the enabled flag for each analytics overlay by casting VideoView.AnalyticType values (MissingObject, IntrusionInArea, LineCrossing) to int and passing them to getVAEnabled. It checks a downloaded PTZ driver's errorCode against PTZDriverManager.DownloadPTZError.NoError. When remote idle time is off, it sets remoteIdleTimeInSec from Global.RemoteIdleTimeOff.Off. It also imports ExtendedControlGlobal, CommonClass.CategoryManager and VV.CategoryManager. Those symbols are gone or renamed in the surrounding code, as the other renames to unit types, event statuses, video view styles and software models suggest. So the task is to point each reference at what exists now and keep behaviour the same.

The video-analytics manager now owns the analytic type enum, so I use VAManager.AnalyticTypes. I cast to byte, which is probably what getVAEnabled expects now. Intrusion is named Intrusion there, not IntrusionInArea. I still need to check that each member's byte value maps to the same slot the old int values did, or the overlays would get another analytic's enabled state. For the PTZ download, the errorCode comes from the SDK, so comparing it with the SDK's own no-error constant, SDKConstDefine.sdkRes_noError cast to short, is more direct than keeping a PTZ-specific enum alive just for one member. For remote idle time, I write the literal 0 and do not add a constant for a single assignment. That assumes the old Off member was 0, which I need to confirm. Zero is also the natural meaning of "no idle timeout" to the code that reads remoteIdleTimeInSec, but I should check that reader to be sure.

The three using directives get dropped because nothing left in this partial needs them. Other partials of SDKContainer may still rely on them for their own code. Directives are per file, but I should still build the whole project to confirm nothing else in this file used those namespaces implicitly. Unrelated files carry their own renames and are handled separately.

Edge cases: the intrusion handler still adds an area when the point count is zero or negative, so the stored area for that id is replaced, and that logic stays as it is. The PTZ comparison must keep the short cast so its type matches errorCode. Tests should pin that each area or line type gets getVAEnabled for its own analytic type, with intrusion in particular mapped to the right slot. A download with the SDK's no-error code should enter the validation path that reads web_temp.ptz, and any other code should not. An account with remote idle time off should end with remoteIdleTimeInSec equal to 0.